The pixel-to-physics conversion factor of 128 is typed as a bare literal all over the enemy classes, the level loader and other game code. It appears as 128, 128f or 128.0f, and the 32-pixel tile size is repeated the same way. Anyone who wants to try a different world scale or tile size has to hunt down every occurrence, and missing one gives bodies that spawn, draw or collide in the wrong place. The conversion should be defined once and used everywhere. With today's values, the game must behave exactly as it does now.

In this triangle enemy, the number 128 does the pixel/meter conversion in both directions. createNewBody divides the spawn position, the two outer triangle vertices and the LocalCenter (objectSize / 128 / 2) by it. ResetToStart divides startPos by it. Remove multiplies WorldCenter by it to record dieAniPos. Draw multiplies Position and WorldCenter by it to get screen coordinates before subtracting the offset. The pentagon-style enemy, the square jumping enemy and the level object loader repeat the same pattern. The loader also hardcodes 32 for map cells. Nothing ties these literals together, so the meaning lives only in comments like "128 pixels per meter".

The fix is to replace each literal with a single named scale, SCALE, and each tile literal with a tile size, GameSettings.TILE_SIZE. In this class I use SCALE unqualified. The loader uses GameSettings.SCALE, so the enemy classes probably reach it through their base class or something similar, and I need to make sure it resolves there. I considered a helper such as ToMeters/ToPixels. The code mixes plain division, division of composite expressions such as objectSize / 128 / 2, and per-component multiplication in Draw, though, so a direct substitution keeps each expression's shape and is easy to check. The constant needs to be a float (or implicitly convertible) so that expressions which divided by 128f keep float semantics. Vector2 divided by the old integer literal already went through the float overload, so nothing changes there.

Some things stay deliberately untouched. The parking position new Vector2(-500, 500) in Remove is already in physics units and was never scaled, so it stays as written. By contrast, the square enemy's (-200,-200) parking spot is divided by the scale because it was written in pixels. The hardcoded 1280x720 culling check in Draw and the objectGravity / 20 factor in ApplyG are different concerns. sideLength / 2 in the apex vertex is outside the scaling, and I leave it alone. The jumping enemy's rangeV becomes tiles times TILE_SIZE over SCALE, which keeps the old 32/128 ratio. The FallingDeathSensor argument and the level-33 spawn override in the loader get the same treatment. Other files that still carry 128 or 32 need a search before this is complete.

A test should confirm that nothing moves. For a given pixel spawn position, the body position, vertex set and LocalCenter should equal the old values. Reset should return the body to startPos in meters. dieAniPos and drawPos should come out in the same pixels for the same body state. If the project allows it, a second check with a different scale value would confirm that spawn and draw positions still line up, since that is what the refactor is meant to make possible.